The distributed wall-mounted modular state handler still uses the old installation, motor and gearbox enum names, which no longer match the renamed domain vocabulary. It should use the current names and keep the same rule: changing to this installation forces the converter motor and its fixed gearbox.

Today `CanHandle` fires only when the installation changes and the requested installation is `WallMountedModular`. `Handle` then sets the motor to `ConverterMotor` and the gearbox to `GearBoxWithIntegratedClutch`. The selection enums are being renamed across the handlers, so these members probably no longer exist under their old names. The same concepts now appear as `SingleDistributedWallMountedModular`, `ThreePhaseConverterDuty` and `StandardDirect`, so I map each old value to its new one and leave the logic alone. I could keep obsolete aliases in the enums instead, but that would leave two names for each concept, and the sibling handlers already use only the new names.

The comment says this handler comes after the Alien wall-mounted modular rules in the handler list. Nothing here changes that order, but I should check that the list is untouched. A test should pin down that an installation change to the wall-mounted modular value gives the three-phase converter duty motor and the standard direct gearbox. It should also check that a request which leaves the installation unchanged is not handled here.